The all-bosses achievement never triggers when the turtle boss is defeated. This matters because the achievement can only unlock once every boss counts. The turtle's death should notify the achievement manager correctly, and in networked games its damage handler should also run when it is called remotely.

When health runs out, takeHealth on the turtle finds "achievementManager" and sends "checkBossAchieve" with DontRequireReceiver. The other bosses (toad, cobra, wolverine, eagle) are all being moved to "checkBossesAchieve". That is probably the name the manager actually handles. DontRequireReceiver means a wrong name fails silently, so the turtle would just never count. I'll use the same name as the others instead of keeping an alias on the manager side.

takeHealth is a coroutine that isn't marked [RPC]. Other bosses expose their networked entry points as RPCs, for example the toad's doDestroy. Marking takeHealth [RPC] lets peers invoke it through NetworkView. It still needs a check that Unity's legacy RPC dispatch handles an IEnumerator method the way a coroutine is expected to run. A test should kill the turtle last, after the other bosses, and confirm the achievement unlocks, both offline and with a host and client.